The activity log that the window's text box displays cannot be saved anywhere, so a user who wants to keep or share what happened in a session has to copy it by hand. Users want to save those lines to a file of their choosing. If the save fails, they want to be told why instead of the program crashing.

The class keeps the lines it shows in the text box in _textBoxLines, guarded by _lock, and writes its own log file through _writer. Nothing writes the lines the text box holds to a path the user picks. I'll add a method that takes the path, the LanguageStrings for translated captions, and the owner Form. Under _lock it copies _textBoxLines to an array, so logging from other threads can't change the list during the write. The file write then happens outside the lock and doesn't block those writers.

File.WriteAllLines can fail because of a bad path, missing rights, or a locked file. I'll catch that and show ex.Message in a MessageBox owned by the form, captioned with GenericTranslate("Warning"). The "Generic_Warning" default probably needs registering; otherwise Translate returns the tag. A test should check that the exported file matches the current lines and that an invalid path doesn't throw.